The sandbox restore settings controller reports its failures with a service return value, `FailedGeneral`, that no longer matches the consolidated set of result values the agent worker controllers now use. The other controllers are moving to one shared naming: `Success`, `Error` and `UserNotAllowed`. This controller should report every failure, both exceptions and duplicate-setting conflicts, with the shared general error value. Its error codes, display behaviour and returned ids should stay exactly as they are. This matters so the controller builds against the shared contract and clients see one consistent failure result across controllers.

The sandbox restore settings controller has eight failure exits. Six are catch blocks, in GetSandboxRestoreSetting, GetSandboxRestoreSettings, CreateSandboxRestoreSetting, UpdateSandboxRestoreSetting, DeleteSandboxRestoreSetting and UpsertSandboxRestoreSettings. Each traces the exception at Info level and returns MapFail with a coded string and `Contracts.Data.Services.ServiceReturnResult.FailedGeneral`. The other two are the duplicate checks in create and update, codes 160 and 163. These pass PageAlert, Error severity and the id of the existing setting so the caller can point at it. All eight use the same result value.

The need comes from the shared result enum. Across the sibling controllers I see the same result concepts spelled several ways: `GENERAL_SUCCESS`, `CODED_ERROR`, `GeneralFail`, `GeneralFailure`, `AccessDenied`. These are all being moved to `Success`, `Error` and `UserNotAllowed`. `FailedGeneral` is one more spelling of the generic failure. It probably no longer resolves against the contract, or it is about to be dropped. Either way, this controller has to use the same value as everything else, which is `Error`.

The code itself suggests a few other routes. I could add `FailedGeneral` back to the enum as an alias, or mark it obsolete and map it to `Error`. But keeping alias names is exactly the inconsistency being removed, and it would let new code keep using the old spelling. I could also keep a local constant in this controller pointing at `Error`. That adds indirection for no benefit, since every exit wants the same value. So the straightforward choice is to reference `ServiceReturnResult.Error` directly at each call site. That matches how the other controllers are being written.

Nothing else in these call sites should move. The ALTERR_USERINTERFACESERVICE codes 156, 158, 160, 161, 163, 164, 166 and 168 stay as they are. The Info-level tracing stays. The duplicate paths keep passing `idForExisting` with PageAlert and Error severity. The update path keeps its condition that the existing id must differ from `sandboxRestoreSettingBrief.Id` before it reports a conflict, so a no-op update still succeeds. One thing needs a look: whether any client or test compares the numeric or string form of the result value. If `FailedGeneral` and `Error` carried different underlying values, a client keyed on the old value would see a change. Probably clients key on the ALTERR code rather than the enum, but I want to confirm that.

Other places have to follow the same rename, or the build will not be consistent. These include the backup retention controller's success checks and its initial ServiceReturn, the controller using `AccessDenied` and `GeneralFail`, and the one using `GeneralFailure`. A search for any remaining `FailedGeneral` references elsewhere in the worker is worth doing. There may also be mapping code that translates result values into HTTP status or display behaviour, and I should check that it handles `Error` the way it handled the old name.

A test should pin down a few things. For each action, forcing the agent service to throw should return a failure carrying that action's ALTERR code and the `Error` result value. For create with a conflicting setting, and for update where the existing id differs from the brief's id, the response should carry code 160 or 163, the `Error` result and the existing id in the message payload. An update whose existing id equals the request id should still succeed and echo the brief. That guards against the conflict condition drifting while these lines are being edited.